When stamping a PDF fails, the method still hands back the path of a new GUID-named file that was probably never written. Callers then fail on a missing file. On failure it should return the original, unstamped file so the report can still be used.

Two methods in this class build retFilePath by putting a new GUID with a .pdf extension beside fileName. They do the Aspose work in a try block and, in the catch, only log the exception. One logs ex.Message plus the stack trace, the other logs ex.ToString(). After that, execution falls through to return retFilePath. If the exception happens before the document is saved, the caller gets a path to a file that probably doesn't exist. The comment in the first method even states this. Downstream code that opens or sends that path would then fail later, far from the real cause.

I'll return fileName right after logging in both catch blocks and rewrite the comment to match. I could instead check File.Exists(retFilePath) before returning. But a save that fails partway could leave a partial file behind, so falling back to the known-good input is more predictable. Callers that delete the source once they get a different path back probably need a look, because they now get the source path back on failure. A test should force a failure, such as an unreadable input, and assert that the returned path equals fileName.